In the subcontractor screen, opening the column search form from a column header in either grid crashes with a null reference error when the grid has no current cell, for example when it is empty. The search form should open normally in that case instead of throwing.

In both header handlers, for dataGridView1 and dataGridView2, the code sets up the column search form by copying the header text, the grid, the column index and the current row from CurrentCell.RowIndex. CurrentCell is null when the grid has no rows, or when the current cell has been cleared. In that case, reading RowIndex throws before the form is ever shown. The other values come from e.ColumnIndex and the Columns collection, so they do not depend on a selection. The row is the only fragile part.

The smallest fix is to assign frm.selectedRow only when CurrentCell is not null. Otherwise the form keeps whatever default selectedRow has, probably 0. I still need to check that the search form handles that default when the grid is empty and does not index a missing row. I prefer this to bailing out of the handler, because the user should still be able to open the search form. A test should click a header on an empty grid for each of the two grids and confirm the form opens without throwing.